The HttpDownload class is hard to read because its locals carry meaningless names: num, num2, obj, array, text and value. This matters most in the resumable download loop, where it is hard to tell which counter holds the bytes already on disk and which holds the size of the last range response, and so hard to check the loop's termination and overflow logic. Give these variables descriptive names across the resume loop, the content-type check and both stream copy helpers. Behaviour must stay exactly the same.

The resume routine builds a Uri, opens the target file and seeds a counter from the existing file length. If the file exists, it appends; otherwise it creates the file. It then loops. Each pass guards against going past int.MaxValue, issues a ranged HttpWebRequest for the next ResumeDownloadStepSize bytes, copies the body into the file, and adds the response's ContentLength to the counter. The loop continues while that ContentLength equals ResumeDownloadStepSize. All of this is correct, but with two integers called num and num2 plus a request called obj, a reader has to trace the code to learn that one is the running offset and the other is the size of the current chunk.

There is no functional defect here, only legibility. I will rename num to downloadedLength, num2 to chunkLength, and obj to rangeRequest. Those names make the AddRange bounds read naturally, from downloadedLength to downloadedLength plus the step size minus one. They also make the do-while condition read as "keep going while the last chunk was full". In isResponseContentText, text becomes contentType. In readBinaryContent, array and num become buffer and readLength. In the text copy helper, value becomes line.

I could also restructure things, for example by extracting the range request into a helper or replacing the casts. I am deliberately not doing that. The goal is a pure rename that can be reviewed at a glance, and mixing in structural edits would make it harder to confirm that behaviour is untouched. For the same reason, the exception type, its messages, the casts to int, the overflow comparison and the close-and-null sequence on httpWebResponse all stay exactly as they are. The field and method names stay too, since renaming those could reach other callers.

Because every identifier I touch is a local confined to a single method, nothing outside these methods needs to change. The one thing to watch is shadowing. None of the new names may collide with a field or parameter of the class, and the unchanged COPY_BUFFER_SIZE, httpWebResponse, fileStream, URL and savingPath references must still resolve to the same symbols. The compiler will catch a clash with a parameter but not a local hiding a field, so I will still check that downloadedLength does not hide an existing member.

Tests should pin the behaviour that the rename must preserve. A resume against an existing partial file should continue from its length and append. A fresh download should create the file. The loop should stop on the first short chunk. The overflow guard should still throw FileLagerThanINT32MaxValueException. The binary copy should reproduce the bytes exactly. The text copy should preserve each line. isResponseContentText should still accept mixed-case content types with surrounding whitespace that start with "text".